The generated service wrapper classes, such as the one for study fields, cast every result from `_service` to the type the method already returns: `CEStudyField`, `CEStudyFields`, `CEntityBase` or `CEntityArrayReturn`. Since the service calls probably already return these exact types, the casts only add noise. They can also hide a real type mismatch until runtime instead of letting the compiler catch it. The wrappers should return the service results directly. The same cleanup should apply to every sibling wrapper, and the public signatures and runtime behaviour must not change.

Most public methods in this wrapper get the current user's `AuthUserID` from `CUtils.GetUser()` and forward it to `_service` with the caller's arguments. The edited ones then cast the result to the declared return type before returning it. That covers both `Save` overloads, both `GetByPrimaryKey` overloads, the `GetByForeignKey` and `GetSearchByForeignKey` variants, `GetAll`, `GetSearch`, `GetSearchTop` and the four `PerformAction*` methods. Every one of them wraps the call in a cast such as `(CEStudyField)` or `(CEStudyFields)`. The two custom action methods cast to `CEntityBase` and `CEntityArrayReturn`.

I think these casts date from when the service contract returned loosely typed results, so the wrapper had to narrow them. The service is probably typed by entity now, so each call already yields the method's return type. In that case the casts are identity conversions that do nothing at runtime. They also weaken the contract. An explicit cast tells the compiler to trust us, so if the service signature drifts to a base type, the mismatch becomes an `InvalidCastException` in production rather than a build error. Without the cast, the implicit conversion must be valid, and the compiler checks it.

I can see three options. I could leave the casts, since they are harmless today, but that keeps the weakness described above. I could switch to `as`, but that is worse because a mismatch would turn into a silent null. Plain returns are the only option that makes the type system enforce the contract. That is also why the removal has to cover the whole class, including the `PerformActionSingleCustom` and `PerformActionMultipleCustom` paths. Those only need an implicit upcast to `CEntityBase` or `CEntityArrayReturn`, which the compiler accepts whenever the service returns that type or a subtype.

Most of the edge cases come down to compilation. If any service method still returns `object` or a base type, removing its cast will fail the build. That is the desired outcome, but it means I need to check the service interface signatures for every method I touch before assuming they line up. Null results behave the same with or without the cast, so callers that check for null are unaffected. Method signatures, the `virtual` modifiers and the argument order passed to `_service` all stay exactly as they are, so overrides and callers need no changes. `Delete` and `Validate` sit between the edited methods, and I am leaving them as they are.

This wrapper follows one template, and the same pattern appears in the `EditorDataType`, `StudyFieldValue` and `StudyPlatform` wrappers, and probably in every other generated wrapper. I want the same edit applied across all of them so the classes stay uniform. If these classes are produced by a code generator, its template needs the same fix, or the next regeneration will bring the casts back. I still need to find out whether such a template exists and where it lives.

There is no new behaviour to test, so the main guarantee is that the whole solution builds with the casts gone. That build is what proves the service signatures and the wrapper return types agree. Beyond that, a small test with a stubbed or mocked `_service` is worthwhile. It should check that each wrapper method returns the same instance the service produced, that it passes the user's `AuthUserID` and the `false` defaults for `deepSave` and `Deep_Load` through unchanged, and that a null from the service comes back as null.